Pages in the custom tab control stay stuck at whatever size they had when the control last ran its tab layout. When the control is resized outside of that pass, or when a page's Dock is changed, the page no longer matches the content area and can spill over the tab bar or leave gaps. Pages should always fill exactly the page area next to the tab bar, through the normal WinForms layout.

Right now PageAdded sets each page's Dock to None. At the end of LayoutTabs the control reads PageRectangle and assigns it to every item's Bounds by hand. So page sizing only happens when LayoutTabs runs, and Windows Forms' own layout engine has no part in it. Pages then drift whenever layout is triggered some other way, for example a plain resize that doesn't call LayoutTabs, or anything that touches Dock. I want WinForms to do this job. Setting Dock to Fill alone would stretch pages over the whole client area, tab bar included. The docking engine lays out against DisplayRectangle, so I'll override DisplayRectangle to return PageRectangle. The pages then fill only the area beside the bar for every alignment that PageRectangle handles.

With that override in place, the manual Bounds loop goes away and LayoutTabs calls PerformLayout instead. Bar height or alignment changes then reflow through DisplayRectangle. One thing still needs a look: other code that reads DisplayRectangle, such as scrolling or child controls added straight to the tab control, now sees the page area and not the full client area. A test should check that after a resize, and after each alignment change, every page's Bounds equals PageRectangle and never overlaps the bar.